The ZB300 device-definition test checks unit mode attributes only for "AutoCPAP", which expects just "None". It should check the "CPAP" mode instead, which the encodings lookup right after also uses, and confirm that it returns both "None" and "Flex" in that order.

The test walks down the ZB300 definition step by step: models, then unit modes for "Standard", then mode attributes, then supported encodings for "Standard"/"CPAP"/"None". The attribute step is the odd one out. It asks for "AutoCPAP" and expects a single "None", while the encodings step that follows builds on "CPAP" with "None". So the chain is broken at that point. A single-element result also says nothing about whether GetUnitModeAttributes returns several attributes or keeps them in definition order.

I'm changing that one assertion to query "CPAP" and expect "None" then "Flex". That lines it up with the encodings call and pins both multiplicity and order, because Assert.Equal on sequences is order-sensitive. I could keep the AutoCPAP check and add a second assertion, but one assertion that fits the chain is clearer. I still need to confirm that the ZB300 test definition declares "Flex" for "CPAP" under "Standard" in that order, since that data decides the expected value. This goes alongside a small tidy-up elsewhere: unused usings, and the Sqlite setup helper becoming Execute and disposing its command.